When a user clicks into the empty Anschrift of a new offer, an express customer popup opens. Today, if they fill it with the keyboard (Firma, Tab, Zusatz, Tab, and so on through Ort) and press OK, every Tab is swallowed under Mono. All the typed text ends up in Firma. Tab should move from field to field so each value is stored in its own column, because keyboard entry is how people fill this form quickly.

In the popup, Tab never reaches the next field. The popup probably holds Mono's keyboard, and it eats the Tab keystroke instead of passing it on for normal focus navigation. So "Glaserei Tab Eins", "Hof", "Tabweg 1", "99084" and "Erfurt" are all typed into Firma of TemplateCustomer. Zusatz, Strasse, PLZ and Ort stay empty in KL. The fix most likely belongs in how the popup takes keyboard input or forwards Tab. That code still needs a look. I want the popup to give Tab back to the normal focus order rather than hard-coding a jump from each field to the next, so any field order the form defines keeps working. Shift+Tab is worth checking too.

The test pins down the behaviour end to end. It opens a new document on SdsInvoiceGridA and clicks into Anschrift to open the popup. Then it clicks Firma and types the five values with real "key Tab" presses between them, and clicks cmdCustomerExpressOK. It queries KL for a Firma starting with "Glaserei Tab Eins" and expects Firma, Zusatz, Strasse, PLZ and Ort to come back as "Glaserei Tab Eins|Hof|Tabweg 1|99084|Erfurt". The word "Tab" in the first text and "Tabweg" in the street make sure that typed text containing "Tab" is not confused with the Tab key. The test also asserts that UnexpectedMessages is empty.